Effect codes for the spells are written as magic numbers scattered across many spell classes: Vegeta's Galick Gun and Final Flash, Piccolo's moves, Mob's charge and blast, and so on. Every code must differ from all the others, but today nothing shows that they are unique. This is how duplicates slip in. We want one place where every effect code is defined, so that collisions are easy to see and avoid.

Right now the Vegeta beam spells return literal codes from their ChargeCode and BeamCode overrides: 21901/21902 for Galick and 21906/21907 for Final Flash. The Piccolo spells hard-code 22001 through 22008, and Mob's spell uses 23205/23206. One of them has a doc comment saying both ids must differ from all other codes, but that rule only holds if someone scans every file by hand. The real problem is that the numbers are spread out. I'll move every code into a shared static Fx class as named constants and have each spell point at those names. Fx probably needs to exist or grow for this, so that will need a check.

I could give each spell a range and leave the numbers in place, but that keeps the collision check manual. With one central table, a duplicate shows up next to the value it clashes with. The constants have to be compile-time consts, because the Piccolo and Mob classes use them as initializers for their own const fields. Each value must stay exactly as it is now. The codes are probably matched elsewhere at dispatch, so a changed number would quietly break that effect. A test should check that every Fx code is distinct and that the moved values equal the old literals.